Several mod sources spell out fully qualified framework type names where short names would do, such as System.Collections.Generic.List and HashSet in the reserved-gear code. Casts are also written in long-winded ways. This makes the code noisy and inconsistent. I want it tidied for readability without changing what the mod does in game.

In ReservedGear, the Candidates helper spells out System.Collections.Generic.List<ItemDrop.ItemData> in its return type. It also writes the full namespace when it creates its item list and its HashSet<string> of names. PutToolsOnSecondRow takes a System.Collections.Generic.List<int>. The same pattern shows up in other files: System.Collections.IEnumerable in the food wheel, and System.Reflection.FieldInfo in the wheel skin. Other files also have two-step "object then as-cast" sequences and is-then-cast checks that can become pattern matches. I'm shortening the names so this file reads like the rest of the codebase.

Short names only compile if the file imports System.Collections.Generic. I still need to check the top of this file and add the using directive if it isn't there. I also need to confirm that no other imported namespace brings in a conflicting List or HashSet, which would make the short names ambiguous.

This is a pure rename. The candidate filtering, the de-duplication by m_shared.m_name, and the Math.Min(10, cells.Count) bound in PutToolsOnSecondRow all stay the same. The check is that the project builds cleanly and that tool and arrow ordering behave exactly as before.